The Passport COM class exposes the control's methods, such as AboutBox, but none of its events. Managed code cannot subscribe to status messages or to avatar and scene new, change, update and delete notifications, so hosts cannot react to them.

Today the class in the PASSPORTLib namespace declares its members as extern, runtime-implemented methods, and AboutBox is the last of them. No events are declared, so a client holding the class type has nothing to attach handlers to. I will declare the eight _DPassportEvents events on the class as virtual extern events, in the same style as the methods. I won't write add and remove bodies by hand, because the runtime implements this class. Subscriptions should go through the new _DPassportEvents_Event interface, which is marked with ComEventInterface. That routes them to _DPassportEvents_EventProvider, which advises a sink on the control's connection point. I still need to check that the class declaration lists that interface, so the events map onto it.

Each event's delegate type has to match the one in _DPassportEvents_Event exactly. The provider's Finalize has to unadvise every remaining sink, release the connection point and clear its state, and it must return early when no connection point exists. Tests should pin down several things through AxPassport and the multicaster. Every event should reach its handler, with the control as sender. The handle should arrive as a short, including a negative value, and the status text should pass through unchanged. An event with no handler should be dropped quietly. GetVersion and Register should throw InvalidActiveXStateException when no control is attached.